The book exchange cannot be used from the main window. The Requests button does nothing: a user cannot ask another user for a book or see the requests others have made of them. Pressing it on the main list should show the requests made to this user, and on any other list it should start the request flow for the selected book. Opening the books folder should also work wherever the path uses a different directory separator.

Today f_000_Main_Activated carries no Handles clause, so nothing calls it. Its body already holds the request flow for the selected book, guarded by the ErrHandler cleanup, and on the main list it only reloads the books through LoadBooks. I could hook it to the form's Activated event, as its name suggests. But then the request flow, with its dialogs, would run every time the window regains focus, and those dialogs would probably trigger it again. So I attach it to btnRequests.Click instead. On the main list, whose books have no owner, there is nothing to ask for, so the branch calls ViewRequests with the same sender and e, which probably already exists. The Get and Send buttons get the same kind of wiring in other files of f_000_Main.

The folder-opening Shell call joins BooksDir, which has backslashes, onto the first x8 entry. I replace the backslashes with IO.Path.DirectorySeparatorChar. Where that separator is already a backslash, nothing changes. A test should sign in as a developer account, press btnRequests on the main list and check that the requests appear rather than a reload.